The charter board page's view model no longer lines up with the core trip types: it still refers to the old claimed job status and the old "by time" timing kind, and it carries a using for a namespace it does not need. The board should build again and keep counting booked jobs and labelling leg times as before.

The board summary counts `booked` as jobs whose status is `TripStatus.Claimed`. The leg-time chip picks its label in order. A deadline job gets "due". Otherwise a job whose `TripTimings.Kind` is `TimingKind.ByTime` gets "until", and anything else gets "leaves". The core enums have probably been renamed under it. The claimed state now looks to be `TripStatus.Taken` and the by-time kind `TimingKind.DueBy`. I also believe the `BelveRo.Core.Repositioning` import is no longer used here, which I still need to confirm.

The fix I want is to move to the new names and leave the logic alone. I should not add aliases in core or change what the page counts. The free and open filters stay as they are, including the check on `TripStatus.Open`. Other view models, such as the clients page, are being moved to the renamed statuses in the same pass. Any tests should pin three things. The booked count must include exactly the jobs in the taken state, whether freelance or not. The chip must read "due" for deadline jobs, "until" for the due-by kind, and "leaves" for every other job.